When a decoration has a prefab aux deco, it does not spawn the aux deco's own prefab at the aux deco's own world offset. It should spawn that prefab at that offset, exactly once. It must not spawn the aux decos again, and it must not leave any changed state behind for later tiles.

In the prefab branch of aux deco spawning, I save prefab, prefabWorldOffsetX and prefabWorldOffsetY and call SpawnPrefab with zero offsets. Then I restore the three values. Nothing ever sets them to curAuxDeco's values, though, so the call spawns the deco's own prefab at its own offset, not the aux one. The fix is to swap in curAuxDeco.prefab and its two world offsets before the call. SpawnPrefab probably goes through the aux list itself, so with auxDecos still set, the aux prefab would trigger the aux decos again. I therefore also save auxDecos, set it to null for the call, and put it back afterwards together with the other three fields. I only touch these fields, and I keep the save-and-restore pattern so later aux decos and tiles see the original state.

A test should use a subclass whose InitAuxDecos sets auxDecos to one AuxDeco with a distinct GameObject and offsets of 0.5 and 1. It should call SpawnAuxDecos and check two things: that the clone sits at the expected position, and that exactly one clone exists.